Generating the next express bill code is broken in two ways. The highest existing code is never read back into the entity, so numbering does not continue from it. When nothing matches, the query still returns an empty row instead of falling back to the first code. Codes should follow the current highest for the given filter and start at one when no row matches.

Right now BuildCode runs "SELECT MAX(column) FROM table where…" and loads the result through LoadBySql into BillTextEx objects. The aggregate column has no name, so it probably never maps onto any property, and ExpressBillCode stays empty. An aggregate query also always returns one row, even when nothing matches. That means the `list == null || list.Length == 0` fallback to strHeader plus FormatString(intLength) never fires. Instead we go on to work with a blank code. The fix is to alias the MAX result as ExpressBillCode so the loader fills it in. I also treat an empty or null ExpressBillCode on the first row as the "no rows" case, using StringExtend.IsEmptyOrNull.

The test should insert two codes under one ControlText tag and a higher code under a different tag. It then checks that the next code is the one just after the highest code for that tag, which confirms the where clause is applied. It also checks that a tag with no rows gives "YT000001" for length 6.